On the status alerts page, the choice of how alerts are shown (popup, system tray, desktop) is not remembered. Pressing Apply stores the printing-error and supply-warning choices. The three "show as" boxes are not written, and they are not read back when the page is refreshed. When a user reopens the page, those boxes do not reflect what they applied. The show-as choices should be saved next to the other alert settings and restored when the page loads, so that the page always shows what is actually configured.

In btnApply_Click, the code already validates the alert choices and returns early when alerts are on but nothing is selected. It then writes the event choices under strRegKey. The popupChecked, sysTrayChecked and deskTopChecked values feed that validation, but they never reach the registry. RefreshSettings reads Print_Alerts and Cartridge_Alerts back into checkPrintingError and checkSupplyWarning. It has no matching read for the show-as boxes, so they stay in whatever state the designer gave them.

I'll follow the existing pattern rather than invent a new storage scheme. On apply, I write three DWORDs, Popup_Alerts, SysTray_Alerts and Desktop_Alerts, as 1 or 0 under strRegKey. The write goes after the early-return check, so a refused apply stores nothing. On refresh, inside a supportsAlertsShow block, I first clear checkAlertPopup, checkAlertSysTray and checkAlertDesktop to false. Then I read the three values with a default of 0, so a missing value yields unchecked boxes. The writes and the reads each get one try/catch that logs at TraceLevel.Verbose, as the neighbouring block does. I'm reusing the "btnApply_Click" label in the refresh log message to match what is already there, though it is misleading. The write probably belongs under the same supportsAlertsShow condition as the read, and I need to confirm where the enclosing block sits.

A test should clear the key and set each combination of boxes on a fresh page, then apply. It should then check that a second page reads the same five choices back. For the refused combinations, it should assert that the expected message appears, that Apply stays enabled, and that leaving the page prompts about unsaved changes.